A newly added object, such as a light, should follow the mouse in the scene until a click drops it in place. Right now it does not follow the mouse while it is being placed, so placing new objects from the editor panels does not work.

Two methods in SceneObjectRecordUIItem both check `objectState == ObjectState.LandGround`. `TrackMouseMove` projects the mouse into world space at `screenPos.z`, adds `offPos` and moves the object there. `SetCursorToObjectPos` takes `screenPos` from the object's position and moves the OS cursor onto it. By its name, `LandGround` is probably the state after the object has been dropped. That means the follow-the-mouse behaviour is gated on the wrong phase: it does nothing while the object is still being placed. The state that means "still being placed" is `Landing`, so both checks should test for it.

I would rather fix the condition than rename or reorder the state assignments elsewhere. The enum names already describe the phases correctly. Both methods must change together, so that the cursor warp at the start and the tracking that follows agree. I still need to check where `objectState` moves from `Landing` to `LandGround` on click, so tracking stops at the drop.

A test should add a light through the panel and move the mouse. It should assert that the light's position follows the mouse. After a click, the light should stay put when the mouse moves again.